When a wrapped asset accessor is forwarded to DeclareAsset or DeclareGroup, the code reaches the real object through an "as IImplementable" cast. An argument that lacks it turns into a NullReferenceException rather than a clear error. Unwrapping should rely on the interface itself, matching the other remoting wrappers.

Right now DeclareAsset_ImplIEnumAuxAssetsCallback and DeclareGroup_ImplIEnumAuxAssetsCallback take an IIAssetAccessor, cast it with "as IImplementable", read Implementation, and cast the result back to IIAssetAccessor before calling Impl. A null accessor is passed on as null. If a non-null accessor does not implement IImplementable, the "as" gives null and the property read throws NullReferenceException. So the type system promises nothing here and the failure only shows at run time. The same pattern is being dropped across the other remoting wrappers: colour Multiply and CompOver, property setters, Create and Init helpers. This code should look the same as those.

I plan to read Implementation straight off anAccessor. That only compiles if IIAssetAccessor exposes Implementation, probably through the shared interface change, so I need to confirm that before relying on it. I keep the explicit cast back to IIAssetAccessor and the null check. A test should show that a wrapped accessor reaches Impl as its implementation, and that null still reaches it as null.